The typewriter text component never types anything out. Text present when the view loads appears at once, and text assigned later, such as each tutorial step's message, replaces the label instantly. Rich-text tags like colour or bold are also not kept whole during the reveal. Every assignment, including the initial text, should type out from the start, with tags added whole, and the component should report when the reveal is finished.

Right now the `text` setter rebuilds `dic` and writes the value straight into `base.text`. `Awake` sets `isFinishTxtAnim` to true and takes `fullText` once from the starting text. So the reveal is marked finished from the start, and later assignments bypass it. The fix is to make the setter the single entry point. It stores `fullText`, resets `index` to 0, clears `isFinishTxtAnim`, and empties `base.text`. `Awake` then routes the starting text through the same setter. I prefer this to re-snapshotting inside `Awake` or in `FixedUpdate`, because it keeps `fullText`, `dic` and `index` in step.

Two more things break tag handling. The patterns in `GetAllRichTextIndex` are ordinary string literals, so `\b` there is a backspace character rather than a word boundary. The tags are probably never found. Verbatim literals fix that. The reveal step also increments `index` before it checks `dic`, so it looks up the next position instead of the current one. A tag starting at the current character is missed, and a tag one position ahead replaces a visible character. The check belongs at the current index, with the skip past the tag followed by a single increment.

Callers must assign the property that goes through this setter. The tutorial panel's info text needs to use `text`. I still need to check how the end condition before the `fullText[index]` read handles an empty string or a tag at the very end. A test should wait for `isFinishTxtAnim` and then check that each tutorial step's message shows in full, including after the text is reassigned.